The request page's history and comments feeds miss what is recorded against a request's bills. A note or comment written on a bill belonging to a request does not appear when the request's history or comments are loaded, so staff have to open each bill to see it. The request view should also list entries from its own bills, keeping their bill scope, so that the whole story of a request is in one place.

HistoryManager.GetByRequestID and CommentsManager.GetByRequestID are the calls that feed the request view. Entries are keyed by an object ID plus a scope. An entry added with HistoryScope.Bill or CommentsScope.Bill carries the bill's ID, not the request's. That is probably why such entries never come back when the lookup is by request ID. The lookup should also gather entries whose scope is Bill and whose object is a bill with that request ID. The Scope should stay as Bill rather than being rewritten, so the UI can still tell where each entry came from. Adding a second call per bill in the UI would also work, but it spreads the rule around. I still need to check how the manager queries are built before changing them.

To pin this down, I want a test that builds a city and a request, then creates a bill through BillModel.Add with a fresh ID from ComputeNewBillIDPub and the start status. It adds a history entry and a comment against the bill, using a unique marker text. Then it asserts that both request-level getters return an entry with that marker and the Bill scope. The test needs the DaltaNia.Model namespace to reach BillModel and RegionsBindingScope.